In ApplicableMemberResolver, several expressions carry casts that do nothing. One upcasts a value to object only to then test it with `as ConstantExpression`. Others cast arrays and lists to IEnumerable<T> before handing them to Enumerable.Count and Enumerable.Any, where the conversion already happens implicitly. These casts make the arity checks and the parameter-difference check harder to read, and they suggest a conversion matters when it does not. Please remove them so the code states its intent plainly. Overload resolution must behave exactly as it does today.

Two kinds of cast are in question. In the normal-value branch, `parameter.FormNormalValueExpression` is cast to object and then tried as a ConstantExpression with `as`. An `as` to a reference type already accepts any operand whose type has a reference conversion to it, so the intermediate object cast does nothing. This assumes FormNormalValueExpression is a reference type, probably an Expression, and I still need to check its declared type. If it were a type the compiler rejects with `as ConstantExpression`, dropping the cast would break the build. I expect it is Expression, and in that case the downcast is legal and the object hop is pure noise.

The other casts convert `method.GetGenericArguments()` (a Type[]) and `this.Parameters` to IEnumerable<T> before the explicit generic calls to Enumerable.Count<Type> and Enumerable.Any<ApplicableMemberParameter>. Because those calls name their type arguments, overload resolution already converts the argument implicitly. Arrays implement IEnumerable<T>, and Parameters is presumably a List or similar collection of ApplicableMemberParameter. I should confirm Parameters really implements IEnumerable<ApplicableMemberParameter>. If it were some custom type that only became usable through an explicit conversion operator, removing the cast would break compilation.

I am keeping the explicit static-call style, with its named type arguments and its `new Func<...>(comparer.IsDifferentParameter)` delegate, instead of rewriting to extension-method syntax or method groups. The point is to drop redundancy, not to restyle the file. A broader rewrite would widen the change without improving clarity in a way anyone asked for. The behavior itself does not change. HasMatchingArity and the GenericTypes arity check still compare the generic argument count against TypeArguments.Count and GenericTypes.Count, and the constant check still yields null for non-constant expressions. Existing overload-resolution tests should pass unchanged. They should cover a generic method with matching and mismatched arity, for example Foo<T> called with two type arguments, and a parameter whose normal value is or is not a ConstantExpression.